In the sphere UV generation loop, the per-vertex UV is built in a local called `tmpUV`. The name hides what the value is. It is the equirectangular UV for the current vertex, and readers shouldn't have to work that out from the math. The variable should have a descriptive name, with behaviour left exactly as it is.

Inside the loop, the code fills a `Vector2` named `tmpUV`. Its x is the longitude from `Mathf.Atan2(v.x, v.z)` divided by -2π, with negative values wrapped up by 1. Its y is `Mathf.Asin(v.y)` divided by π plus 0.5. The result is then stored in `uv[i]`. The nearby comments already explain the mapping, but "tmp" suggests a scratch value rather than the final UV of this vertex. There is also `uv[i - 1].x` seam handling just above, which makes it easier to mix up which vector holds what.

I'm renaming it to `vertexUV` and changing every use together: the declaration, both assignments to x, the wrap check, the y assignment, and the store into `uv[i]`. The local only lives inside the loop body, so nothing outside it refers to it. The arithmetic, the `< 0f` wrap condition and the comments stay the same. Because the output cannot change, an existing or simple test comparing generated sphere UVs before and after should match exactly, including the wrapped u values at the seam.